The game page toggles graphics sharing mode by calling the static helper class directly, with the device passed as an argument, in both navigation handlers. This reads awkwardly and differs from idiomatic use. The calls should read naturally on the device itself, with no change in behavior.

In OnNavigatedTo the page enables sharing mode on SharedGraphicsDeviceManager.Current.GraphicsDevice by calling GraphicsDeviceExtensions.SetSharingMode with the device as its first argument, and OnNavigatedFrom turns it off the same way after stopping the timer. SetSharingMode is an extension method, so the static-class form is legal but noisy. It repeats the class name and hides that the operation belongs to the device. I'll switch both calls to instance-style syntax on the GraphicsDevice. The compiler resolves this to the same static method, so the true and false arguments and the order of calls stay as they are.

The only thing to check is that the namespace holding GraphicsDeviceExtensions is still imported by a using directive. It probably is, since the current calls already compile. Nothing else in the file needs to change. No new test is needed beyond confirming that the page still enters and leaves sharing mode on navigation.